The price grid is broken. Its first bound column is wired to a "Symbol" field and titled "Symbol", but the grid shows price levels. The status text and the current-row highlighting look up cells in a price column that no grid column is named after. The toggle column binds to "SoundOff" instead of the alert flag. The grid should show and bind the price and alert values, and the code that reads cells by column name should find them.

In the designer setup, symbolColumn binds DataPropertyName "Symbol", shows the header "Symbol" and is named "InstrumentSymbol". selectedColumn binds and is named "SoundOff". The code elsewhere looks up Cells["PriceDataPrice"] to build the status text and to move the back and fore colours when CurrentPriceRow changes. No column has that name, so the indexer probably throws or those paths fail. The bound properties also probably don't match the row objects, which likely expose Price and Alert. That needs a check against the data source type. I'll rebind symbolColumn to "Price", give it the header "Price" and the name "ColumnPrice". I'll rebind selectedColumn to "Alert" and name it "ColumnAlert".

I'm keeping the field names symbolColumn and selectedColumn. That looks odd, but renaming designer fields touches more generated code and every handler that uses them. The string lookups of "PriceDataPrice" in the form code have to become "ColumnPrice". I also have to search for any remaining lookups of "SoundOff" or "InstrumentSymbol" by name. A test should load a grid with rows and change the current row. It should then check that the highlight moves without an exception, that the status text shows the formatted price, and that ticking the alert cell updates the row's Alert value.